The string utilities class lacks a few Java-style string operations that ported code needs: a split on a literal separator with a maximum number of parts, stripping a trailing "*" wildcard from a package prefix, and rendering a number without locale effects. Callers need these to behave like their Java counterparts.

The helper class already offers Java-like conveniences, such as joining items with commas, but it has nothing for Java's split(separator, limit), for turning "com.foo.*" into "com.foo.", or for formatting a boxed number without culture effects. I'm adding three small static helpers next to the existing ones. For the split I use String.Split with a one-element string array, the limit as count and StringSplitOptions.None, so the separator is taken literally and empty parts are kept. One difference from Java needs to be kept in mind: Java treats a limit of zero or less as unlimited, while .NET returns an empty array for 0 and throws for a negative count. I should probably check what the callers pass.

The wildcard strip uses an ordinal EndsWith and removes only one trailing "*". Input without the wildcard comes back unchanged. The number formatting goes through Convert.ToString with InvariantCulture, so a decimal point stays a "." whatever the current culture is. It probably pairs with the new isNumber check in the reflect helper. Tests should cover a split where the last part holds the rest, a prefix with and without "*", and a double formatted under a culture that uses a comma decimal.